End cuts in work groups come out wrong in several ways. A cut whose direction has a negative Y component is aimed at the wrong side, because the angle only covers a half-turn. Oblique cuts, anything not exactly on an axis, keep the width, height and end depth left over from earlier work instead of taking the face they point at. An end cut that is the group's first work gets no depth table of its own. Works of types with no operation here still add one. The macro output should reflect each cut correctly.

In the end cut branch, T is 270 minus atan(Z/Y) in degrees. Math.Atan only returns values across a half-turn, so a direction such as Y -0.6, Z 0.8 gets the same angle as its opposite, Y 0.6, Z -0.8. The fix is to add 180 when DIR1.Y is negative. For Y -0.5, Z 0.5 that gives 495, which the existing turn and wrap should bring to 315. Math.Atan2 would also do it, but the existing offset of 270 and the turn and wrap that follow are tuned to the atan form. Adding the half-turn changes the least. The Y equal to 0 and Y equal to -1 branches are unchanged.

Next, the switch on T sets W, H and EndDepth only for exact axis angles such as 0 and 360. Any oblique angle falls through, keeps the earlier W and H, and leaves EndDepth as whatever the shared depth table holds. I want the nearest face instead, so I round T/90 to a whole number and multiply by 90. MidpointRounding.AwayFromZero makes an exact 45 take the face of 90 rather than the face of 0, and 36.87 stays with 0. The same rounding sends an angle just under 360 to the 360 case, the top face.

The end cut also writes into v.DepthTable[1] without creating its own table. It shares, or when it is the first work probably lacks, the table it writes to. Giving it a new two-slot Type_Macro_DepthTable array keeps its start depth, steps, factor and end depth separate. Finally, a treatment type that no branch handles still reaches the code after the branches and seems to add an operation. An else that continues skips that work.

The tests drive WorkGroup2Macro through reflection. An oblique cut with DIR1 Y -0.6, Z 0.8 should have an angle of about 323.13, W 25, H 60 and an end cut depth of -20, the top face. An end cut as the only work should produce an "MB" operation with Par1 10 and its own depth table ending at -20. A type 1005 work next to a 1001 work should leave Aantal_Bewerkingen at 1.